On the shop's world tab, the six gum slots are meant only for display, but they are currently built the same way as the tappable gum slots elsewhere. They should show the gums without responding to taps, so that players cannot interact with slots that have no button.

Today ShopGumSlots builds six ShopGum children under the given parent, each with the "Shop/GumLocked" sprite as spriteLocked. The ShopWorld builder uses it just like any other caller. That means the world tab's gums get live ShopGum components. The world slots have no button and are only a display, so those live components are wrong there. The simplest fix is to add a parameter that says whether the slots are tappable, and set each ShopGum's enabled flag from it. The parameter defaults to true, so other call sites keep their current behaviour without edits. ShopWorld passes false.

I prefer this to a separate builder, because that would duplicate the loop and the sprite loading. I still need to check whether ShopGum does setup in Awake or Start that the world tab needs even while disabled, since a disabled component skips Start and Update. A test should build the world scene and assert that all six world gums are disabled. It should also assert that gums built by the other callers stay enabled.